In the boss-05 swipe minigame, both the fake button and the correct button store their swipe travel in a variable named `dX`. That variable is reused for the vertical check, so the name is wrong for half its uses. Rename it in both scripts so the swipe judging reads truthfully. Behaviour must not change.

In the fake button's update handling, a float called `dX` first holds the horizontal distance from `startVector` to the current mouse position. It is compared against `MIN_DELTA_SWIPE` in both directions. When neither threshold is crossed, the same variable is overwritten with the vertical distance and compared again for the top and bottom cases. The name says "x" while it carries a y value, which is misleading. The comment right above this logic says the fake button's judging matches the correct button, so the two have to stay in step.

I'll rename the variable to `delta` in both the fake and the correct button scripts. I'm choosing one neutral name over splitting it into separate horizontal and vertical variables because that is the smallest edit, and it keeps the two scripts textually parallel. All comparisons, thresholds and Miss/Attack branches stay exactly as they are, including the rule that a diagonal swipe counts as horizontal. Any test should only confirm that each of the four swipe directions still gives the same Miss or Attack outcome as before.